The register window is too cramped now that each register row can show its own Write button: the row content no longer fits comfortably at the current width. Rows should show every control, including the Write button, without clipping, at a sensible window size.

The form's ClientSize is 1180 by 720. The helper that builds a two-option GroupBox makes it 235 wide, with the first control at x 8 and 95 wide and the second at x 105 and 125 wide. Rows that use several of these groups add up fast. Each row is probably getting a real Write control whose visibility is set per register. The test now reads register.Write.Visible instead of a DisplayWriteButton flag, so the row needs extra horizontal room for a button that really sits in the layout.

I could widen the window alone, but that makes it grow for every extra row item. I'd rather tighten the groups and also widen a little. The group drops to 215, the first control to 8 plus 85, and the second to x 95 and 115 wide. The second control then ends at 210, still inside the group. ClientSize goes to 1240 and the height stays 720. The risk is caption clipping at the narrower widths, so I need to look at the longest first and second texts passed to this helper. The existing test already pins that Write.Visible is true for every register except CHGCONFIG0, ADRESULT1 and ADRESULT2. A check that each row's Write button lies inside the client area would also help.